When a user edits a data series in the series dialog under Mono, clicking the grid's empty last row and then moving to another cell makes the series gain a spurious row when OK is pressed. That row has zero time and zero values. Saving the dialog should keep exactly the rows the user entered, so boundary data is not silently corrupted.

The save routine sets series.RowCnt from m_table.Rows.Count. It then fills Times and Values by index over every table row, using TryParse, which leaves 0 for empty or DBNull cells. Mono's DataGridView begins a record when the current cell lands on the new-row placeholder. When the current cell then moves off that row untouched, Mono commits the blank record to the table. So the count grows by one, and the series gets a row of zeros. I could suppress the grid behaviour instead, but filtering at save time is simpler and independent of the grid implementation. A row that is a real series row always has at least one value. So before counting or indexing, I keep only the DataRows whose ItemArray is not entirely DBNull, and I index Times and Values from that filtered array.

A partially filled row still counts, which preserves the existing default-to-0 behaviour. The sibling dialog with the same RowCnt/m_table pattern needs the same filter, including its compact and all-classes branches. A test should open a three-row wind series, select the last row and then a data cell, click OK, and assert that the series still has exactly its three original points.